The premium purchase screen gives users no way to read the terms of the premium subscription before they pay. Users should be able to tap a link there that opens the current premium terms URL from the legal settings in the system browser. The test suite should confirm that this happens.

The payment view model sets up commands for purchasing with Google, purchasing with Apple and restoring a purchase, but nothing on it reaches the premium terms. I'm adding a command that asks the injected browser service to open the premium terms URL. I read the URL from the legal options monitor at execution time through CurrentValue and don't cache it in the constructor. That way a configuration change is honoured, and the test can set the URL after the app has started.

The existing payment-failure test is where I pin this down. After the failed payment and the check that the welcome screen is not reopened, the test sets TermsOfServicePremiumUrl to a loopback address and executes the command. It then looks at the platform request log in the app data directory. The log may already hold entries from earlier in the run, so I count its lines first, or treat it as zero lines if the file does not exist. I only search the entries written after that count. The test expects a line ending in the SystemPreferred browser mode followed by the exact URL.